The background image loader crashes when its ImageView has been garbage-collected before or after decoding, because it reads Width or sets the bitmap on a null view. Also, a view that has not been laid out yet (zero size) should get the image at full size rather than an over-shrunk one.

DoInBackground takes the ImageView from a weak reference and reads imageView.Width and Height directly. The existing comment already admits that a collected view makes Get return null and this throws. OnPostExecute has the same gap: it checks only that the Bitmap is non-null before calling SetImageBitmap on a view that may be gone. I will return null from DoInBackground when the view is missing, so nothing is decoded. In OnPostExecute I will skip the update unless both the bitmap and the view are non-null. That null result from the background step then flows into the existing skip.

The sample-size calculation enters its shrinking branch whenever the source exceeds the requested size. With both reqHeight and reqWidth at zero, as for an unmeasured view, every image qualifies. The halving loop probably keeps doubling inSampleSize until the image is tiny. I will add a condition so the branch runs only when at least one requested dimension is positive. If both are zero, inSampleSize stays at 1 and the image decodes at full size. Tests should cover a collected reference in both callbacks and a 0×0 request returning a sample size of 1.